The controller code spells many float constants as a double literal wrapped in a cast, such as `(float)(0.707)` and `(float)0.0014`. This appears in the waveform peak-to-peak scaling, the trigger voltage conversion and the trigger and offset step handlers. The form is noisy, inconsistent with nearby literals already written like `1.732f`, and makes the scaling formulas harder to read. I want every such constant written as a plain float literal, so the style is uniform and the arithmetic is easy to scan. Readouts, step sizes, limits and redraw behaviour must not change.

Right now the controller does its float arithmetic with constants written as casts of double literals. For waveform 2 the peak-to-peak readout and `v_value` are divided by `(float)(0.707)`. For waveform 3 they are multiplied by `1.732f` and then divided by the same cast. The trigger voltage is `tripos / (float)0.014` before it is divided by `A_coefficient[VoltExponent] * 2`. The step handlers move `trigoffest` by `(float)0.0014`, `xoffest` by `(float)0.00185`, and `yoffest` and `yoffest1` by `(float)0.0072`. The scaling expression for waveforms 2 and 3 appears three times: once near the top and twice in the later `v_value` blocks.

Nothing is broken. The need is readability and consistency. `1.732f` already sits right next to `(float)(0.707)` in the same expression, so one formula mixes two styles. The extra parentheses around the cast also make the division look more complex than it is. Writing the constants as `0.707f`, `0.014f`, `0.0014f`, `0.00185f` and `0.0072f` says the same thing directly and matches the style the code already uses elsewhere.

Behaviour should be unchanged. The compiler folds a cast of a double constant to float at compile time, so both spellings end up as a single float constant. In principle, rounding the decimal to double and then to float can differ from rounding it straight to float. For short decimals like these I expect the results to be identical. Still, it's worth a quick check that each pair gives the same bits, because the offsets are accumulated in steps and tested against limits.

I am keeping the change to the constants themselves. I could also rework the three copies of the waveform scaling into one helper. I could also touch the limit comparisons, which stay as double literals: `0.0548`, `-0.0562`, `0.0925` and `0.0576`. Both of those go beyond a literal cleanup and would widen what has to be re-verified. So the comparisons, the `banji` gating, the `SceneLocked`/`SceneUnlocked` conditions, the `FlagPrimary`/`FlagSecondary` redraw flags and the calls to `gnd_control`, `gnd1_control` and `trigger_pos_control` all stay as they are. The comments describing the scaling and step sizes stay accurate without edits.

The edge cases are the accumulation boundaries. The trigger steps up only while below 0.0548 and down only while above -0.0562. The comment says these limits keep it near ±0.0576, where `trigger_pos_control` pins the marker. The horizontal offset moves only inside ±0.0925, and the vertical offsets inside ±0.0576. If the float step value shifted by even one ulp, the number of steps before a limit trips could in theory change. That is why confirming bit-identical constants matters more than the cosmetic side. The `print(trigVoltage)` debug output and the `Mathf.Abs(trigVoltage) < 1000` branch depend on the `0.014f` divisor, so they should also read the same. No other file needs to change, since every edit is a literal inside this class.

A test should pin down the numbers, not the syntax. For waveform 2, 707 should still scale to about 1000, and for waveform 3, 100 to about 245. Those examples come straight from the comments. A `tripos` of 0.014 with a coefficient of 0.5 should still give a 1 mV trigger readout. Repeatedly stepping each offset up and down should stop after the same number of steps and land on the same final values as before. Ideally those values are compared exactly against the previous spelling of the constants.